The helper that lists blocking process names for a drive takes a separator argument. Every caller passes the same comma-and-space string, both for the grid's blockers column and for the "eject prevented" log message. The extra parameter is noise and invites the two places to drift apart. Blocker names should always be joined the same way, without every caller having to spell out the separator.

Today `Names(IEnumerable<BlockerInfo>, string separator)` joins the distinct `Name` values of the blockers with whatever separator it is given. It has two call sites. One is in the scan path, where it fills the last column of the grid row whose first cell matches the drive. The other is in the eject path, where it builds the `EjectPreventedBlockers` log line. Both pass ", ". Since there is no second format in use, the parameter only adds ceremony. I'll fix the separator inside the helper and drop the argument. A named constant or a default parameter value would also work, but both keep a knob that nobody turns.

Behaviour should not change. The grid cell and the log message still get the distinct names joined by ", ", and an empty `found` still shows `NoBlockersShort` in the grid, because that branch never calls `Names`. `Distinct` still works on the names, so two processes with the same name appear once. `Names` is private static, so only these callers need updating. A test could check that duplicate names collapse and that output order follows first occurrence with the ", " delimiter.